The journal positions built per Kostenstelle, MwSt-Satz and account do not reflect the document-level discount. Their partial amount (TeilBetrag) and discount amount (RabattBetrag) come from the plain sum of position totals, even when positions have DokumentenRabattAktiv set. Revenue and Ertragsminderung bookings therefore disagree with the discounted document total. Both amounts should take the document discount into account, so the journal matches what is actually invoiced.

The grouping query already computes TeilBetragOhneDokumentenRabattAbzug. It adds the totals of positions without DokumentenRabattAktiv to the totals of positions with the flag multiplied by rabattFaktor. The final projection ignores this value for the booked amounts. It takes TeilBetrag from the raw sum of Total and derives RabattBetrag as TeilBetragOhneRabattAbzug minus that raw sum. The document discount is computed and then dropped, which is why the postings are off.

The narrowest fix is in that last projection. TeilBetrag should take the document-discount-adjusted sum, and RabattBetrag should be TeilBetragOhneRabattAbzug minus the same adjusted sum. The difference between gross and booked amount then includes the document discount, so it flows to the Ertragsminderung side. I keep the property names the same so the code that resolves positions onto Ertragsminderungskonten, which reads this anonymous type, does not need to change. TeilBetragOhneDokumentenRabattAbzug stays in the projection unchanged.

The Differenz flag is still computed against the raw TeilBetrag. I am leaving it alone for now, but whether it should use the adjusted amount still needs a look. Groups with no flagged positions, or a rabattFaktor of 1, come out unchanged. A test should cover a group that mixes flagged and unflagged positions with a rabattFaktor below 1. It should check that TeilBetrag equals the unflagged sum plus the flagged sum times the factor, and that RabattBetrag equals TeilBetragOhneRabattAbzug minus that value.